This business object has noisy code: a redundant cast on the data-access object in WCF mode, and new-entity defaults written as Convert.ToInt32(0), Convert.ToString(""), Convert.ToDecimal(0). I want these simplified to plain literals and a direct return. It is pure cleanup that improves readability, with no change in behaviour.

When mmAppBase.DefaultDataAccessMode is WCF, the data-access factory method returns the result of mmAppBase.Factory.CreateDataAccessObject(dataAccessClassName) with an explicit cast to mmDataAccessBase. Dropping the cast only compiles if that factory method already returns mmDataAccessBase or a type derived from it. That is probably the case, but I still need to check its declared return type. If it turns out to return object or an interface, the cast has to stay. The else branch is left as it is.

For the new-row defaults, wrapping constants in Convert calls adds nothing. Convert.ToString("") is just "", and the integer conversions are the same as the literal 0. For prod_qty, a bare 0 converts implicitly to decimal, whether the property is decimal or decimal?, so the value is unchanged. As the existing comment says, sfp_prddat and TimeRecordFk are still not set and stay null. A useful test creates a new entity and asserts that eveid, recid, and spfsfi_pk are 0, prod_qty is 0m, and the string fields are empty rather than null.